Setting PritaTo as the default mail client does nothing on a user profile that has never had a mail client registered. It also does nothing when the Mail key exists but has no default value. In both cases PritaTo should register itself, so that mailto links open it.

Right now the code opens Software\Clients\Mail under HKEY_CURRENT_USER for writing and calls ToString on its default value. On a fresh profile OpenSubKey returns null, and a key without a default value gives back null from GetValue. Either way an exception is thrown, and the surrounding catch swallows it. The write of "PritaTo" never happens, so the registration is silently lost. The comment even admits this.

Catching the null and bailing early would keep the same bug. I would rather create the key when it is missing, so I'll use CreateSubKey, which opens the key for writing or makes it. I'll read the old value with Convert.ToString, so a missing default becomes an empty string for the trace line and does not throw. The rest of the flow stays as it is, ending in SetValue of "PritaTo". A test should start from an HKCU with no Mail key and then check that the default value reads "PritaTo". It should also cover a key that exists with no default value.